Code throughout the visualisation elements compares against a shared "no object" sentinel that is reached only through an unclear member name. Readers cannot tell what those checks mean. Every use should refer to the sentinel by a clear, descriptive name, with behaviour unchanged.

In the client-element update, the code reads `clientElement.ce` as the element's previously stored rectangle. It compares that field by reference against `__globalContext.Visuelembase.E.yd`, and only when they differ does it call `Ca` with the old rectangle and `updateRect`. The meaning of `E.yd` is unclear from its name, although the comments treat it as a "no previous rectangle" placeholder. The same sentinel appears in many other element types, such as the datetime, trace, meter and wincontrols elements. Those spots cover `State`, `TimeSource` and `Data` checks, and one of them casts the sentinel to `Ngo[]`.

I am switching every reference to a clearly named constant on `Visuelembase` instead of turning these into plain `null` checks. The checks are reference comparisons against one particular shared instance, which may or may not be null. Rewriting them as null checks could change which branch runs. Whether the old `E.yd` member stays as an alias or goes away still needs a look, because every other use site has to move with it. A test should pin down that an element with no stored rectangle skips the `Ca` comparison, and that one with a stored rectangle still compares and invalidates as before.